Several identifiers across the game code are misspelled. Among them are the default sound-mute setting, the shop's medikit quantity and handlers, and the free-coins call. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In the settings constructor, `soundMute` is read from player prefs under `CONST_SOUND`. Its fallback is `Data.SetSoundMut`, a misspelling that sits beside the correctly named `SetMusicMute`. The fix is to rename the constant in `Data` to `SetSoundMute` and point this read at it. The value stays `false`, so first-run behaviour does not change. The constant's name is only a compile-time identifier and is not the prefs key, so saved preferences are not affected. Adding an alias would keep the typo alive, so I rename it everywhere instead.

The same cleanup covers `ShopPanel`'s `MedititNum` and handlers, and `GameManager.GetFreeCoint`. Every caller has to be updated, and some of them probably live in files I still need to check. The serialized fields `btnShopMeditit` and `txtMedititNum` stay as they are, because renaming them could break inspector references. A compile check is the main test. I would also confirm that the default for sound mute is still false.